Removing a feature in the builder leaves its area painted on the map picture and the overview. Deleting a label or bridge with Del leaves it in the side lists, and dropping a selected bridge keeps its highlight on the map. The views should match the map data.

Today feeFeatureProperties_RemoveFeature removes the feature from FMPData.Features but never redraws. Setting BridgeSelected to False only clears SelectedBridge, so the highlight stays until the next redraw. The Del handler calls DeleteSelectedLabel or DeleteSelectedBridge but never refreshes lstLabels or lstBridges. I plan to call RedrawMap after the removal and in the BridgeSelected setter, and to call ListLabels and ListBridges after the matching deletes. I refresh at these specific points rather than redrawing everywhere.

To test feature removal, a feature has to have a drawn shape first. MapEditingTests already has a private DrawWaterSquare helper that selects the second feature in lstFeatures, so it does not really depend on water. I am moving it into the shared Ui module as DrawFeatureSquare, so MapJobsTests can draw a marsh square too. The tests should check that the pixel turns back to the background red on both picFullMap and picOverviewMap. They should also check that the list item counts match the map data after each Del.